The meal-spawning code in the kitchen scripts wraps every `Instantiate` call in an explicit `(GameObject)` cast, even though the prefabs being cloned are probably already typed as `GameObject`. The casts add noise to long if/else chains, make each line harder to scan, and can draw redundant-cast warnings from the IDE or analyzers. I want these spawn sites (cut meals, removed meals, dirty dishes) to read cleanly, without the extra casts. Behaviour must not change: the same prefab should spawn at the same position and rotation and be stored in the same `SequenceSD` field.

In the cutting branch, each meal type picks a prefab from `Resources` (bread, burguer, tomatoSliced, cheeseSliced, letuceSliced, onionSliced). It instantiates it at `SequenceSD.offPos` with `transform.rotation`, casts the result to `GameObject`, and assigns it to `SequenceSD.mealCutted`. The cast is left over from the older non-generic `Instantiate(Object, …)` pattern. If those `Resources` fields are declared as `GameObject`, the generic `Instantiate<T>` overload already returns `GameObject`, so the cast does nothing. I still need to check that every referenced field really is typed `GameObject` and not `Object`. If one is `Object`, dropping the cast would stop the assignment from compiling rather than silently change behaviour. I also need to confirm that `Resources` here is the project's own class and not `UnityEngine.Resources`.

I'm only removing the casts. I'm not folding the chain into a lookup from `TypeMeal` to prefab, even though the repetition invites it. That would be a bigger refactor with its own risks, and the point here is only to tidy the spawn lines. Arguments, positions, rotations and the branch order all stay as they are.

The same pattern appears elsewhere, so I'll apply the same edit there to keep things consistent. That covers the `SequenceSD.mealToEnd` chain, which includes the raw and sliced variants, and `SequenceSD.dishDirty` in `GetADishDirty`. Since nothing should change at runtime, the main checks are that the project compiles cleanly and a quick play-through. In it, cutting each ingredient type, removing a meal, and fetching a dirty dish should each still spawn the correct prefab and store it in the matching `SequenceSD` field.